When client certificates are enforced, a request that carries a certificate but no sign-in is turned away by the general authorization check before the certificate check runs. The caller never gets the intended certificate answer. The certificate decision should be made before authorization refuses the request.

Right now ClientCertificatePreAuthMiddleware sits near the end of the pipeline, after CsrfMiddleware, ApiLoggingMiddleware and RouteHandlerMiddleware, and long after UseAuthorization. The authorization fallback policy probably rejects any request without a signed-in user. So a call that relies only on a certificate is refused there and never reaches the certificate pre-auth, and an unsigned call never gets the certificate-specific reply. I want to register the middleware between UseAuthentication and UseAuthorization. It then sees the authenticated user, if there is one, and decides before the fallback policy does. Moving it only slightly earlier in the later group would not help, because authorization has already run by that point. I'll add a comment saying why the order matters.

One thing still needs a look. The middleware now runs before static files, CSRF, logging and exception handling, so an exception it throws is still not caught by ExceptionHandlingMiddleWare. A test should turn on EnforceClientCertificate and call api/server/user/current without signing in. It should check for a 403 with the text "A valid client certificate is required for authorization.", then reset the setting.